In PVZ mode, when a zombie dies or is removed, the cleanup code frees grid cell GridIndex as if the zombie were a plant. Zombies keep GridIndex 0, so a zombie dying wrongly marks cell 0 as empty even when a real plant stands there. Only plants should free their cell.

Today both PVZ cleanup paths in MainController set HavePlant to false and remove this.gameObject from GridList[GridIndex].Plant, whatever the unit is. Plants are placed into a cell, but zombies are not. Their GridIndex stays 0, so every zombie death clears HavePlant on the first cell. After that, the plant in cell 0 is probably seen as gone, and a second plant can be put on top of it. The Remove call does nothing for a zombie, but the flag reset does real harm.

I will guard both paths by checking whether the cell's Plant list contains this gameObject. Only an object that was registered in the cell then frees it. This seems better than testing the tag or a separate "is plant" flag, because membership in the list is exactly what placement records. A test should plant in cell 0, kill a zombie, and check that HavePlant stays true. It should also check that removing the plant itself still frees the cell.